Several engine test fixtures build the same stealth-level scaffolding by hand, each with its own copy. The player-control tests wire the player's swipe rotation, touch input, animation sync and movement components themselves, and they keep private copies of the GameObject-creation helper and the HUD-button helper. The same wiring appears in the throwable tests and elsewhere. When the real scene layout changes, every copy has to be fixed separately, and the copies drift apart. I want the player's driving controls and HUD buttons built in one shared place, so the tests agree with the level scene and with each other.

Right now the player-control test has a private Add helper that calls Make and optionally parents the object. It also has a Button<T> that creates a zero-scaled object with a GUITexture at the given pixel inset and attaches T. In BuildLevel it adds SwipeRotation to the player and gives it a "PlayerCameraPivot" child as cameraOffsetTransform. It points cameraTransform, playerCamera and playerCameraCovered at the camera. It creates a RadarTarget and finds the WeaponGameObjectReference on GO_Weapons. It sets rotateSpeed and both smoothing values to 1. It adds a TouchLogic that uses the camera's Camera, and it finishes with AnimationControllerAndSync, FreeMovementMotor and PlayerMoveController. The throwable tests repeat nearly all of this.

The level-scene builder already knows how the scene is laid out. So I split the work. The scene-faithful part, swipe plus touch logic, becomes a LevelScene call, SwipeControls(player, cam). The test-specific tuning goes into an internal static DrivingControls(player, cam) on this test class: the weapon reference, a rotate speed of 1, both smoothing values at 1, and the three locomotion components. Other fixtures can reuse it rather than re-deriving it. Button<T> collapses onto TitleScene.HudButton(name, null, inset) with T added, which keeps the zero-scale GUITexture behaviour in one place. Add is dropped here. I could have kept a local Add and only deduplicated within this file, but that leaves the drift between fixtures untouched.

Some things need care. DrivingControls still looks up GO_Weapons with GameObject.Find, so callers must have created that object first. I also need to check that SwipeControls sets every field the old code set, especially cameraTransform, playerCameraCovered and touchLogic. I should confirm whether it creates its own pivot and radar target, because duplicate RadarTarget objects could confuse later Find calls. StrengthController is still added after DrivingControls returns, so that ordering is unchanged. The throwable and InLevel fixtures move onto the shared builders in the same pass.

The existing PlayerControlTests should pass unchanged. They pin down that swiping still turns the player and camera together, and that taps and movement still work with smoothing at 1.